Resizing a field on a construction axis reports the wrong grid elements as affected. Changing the left field of a two-field construction should flag the mullion on grid line 1 and leave the right frame bar on line 2 alone. Today the neighbouring line on the wrong side is reported, so downstream updates touch the wrong bars.

The affected-element check in `ConstructionSizeAxis` matches a node when any changed field equals its grid-line `location` or `location + 1`. The comment above it says line n is the start of field n and the end of field n-1. So a node on line n should be hit when field n or n-1 changes, which means the check wants `location - 1`, not `location + 1`. With the current sign, changing field 3 picks lines 2 and 3 instead of 3 and 4, the opposite of the comment's example. I'll flip the offset and keep the single-match break, so each element is still added once.

The existing test resizes field 0 of a 1×2 construction and only asserts notifications. I'll capture the `ConstructionResizeResult` returned by `UpdateFields`. Then I'll assert that the vertical edge on X == 1 is in `AffectedElements` and the edge on X == 2 is not. That pins the direction of the offset, since the old condition would have included line 0 rather than line 1 for this change.